The chart of accounts page has three problems. Any logged-in user can delete an account from the grid, even a user who has no delete right on COA. Such a user should get a warning and the row should stay. Account codes that contain characters such as "&" break when a row is selected or deleted, so those accounts cannot be edited or removed. Selecting an account that has no credit/debit side fails, so it cannot be updated. The page should also stop carrying levels over from a previously selected row.

Today the Delete row command calls bllCOA.DeleteCOA straight away with the grid cell text. It never checks the user's rights. That cell text is HTML, so a code such as "A&..." arrives as "A&amp;..." and does not match the stored code. Selection has the same flaw: txtCOAID is filled from the raw cell, although the name on the next line is already decoded. For the credit/debit dropdown, selection calls Items.FindByText on cell 8 and sets Selected on the result. An account saved with an empty side shows "&nbsp;" in that cell. FindByText then returns null and selection throws. Selection also only assigns the levels the row has, so a level picked earlier can survive into the form.

For the delete path I will gate the call on Common.CheckUserRights("COA", Common.Permission.CanDelete). When the check fails I show the standard warning through Common.ShowMessage. That branch still gives GridView1 a data source from LoadCOA, because RowDeleting rebinds the grid and the user should see every row, with none missing. Decoding the code cell with HttpUtility.HtmlDecode fixes both delete and select. For the dropdown I will use Common.CheckWhiteSpaceCharacter instead of patching FindByText in place, so the blank-cell case is handled the same way as other blank cells. I still need a look at that helper to confirm it selects the " " item when the cell is "&nbsp;". I will call ClearForm at the start of selection, so that fields the row lacks start empty.

There is an edge case on update. Saving an account that has no side now selects the " " entry, so the stored CreditDebit probably becomes a single space rather than an empty string. The remarks and category should stay empty, not turn into "&nbsp;".

The tests should pin these down. The existing add/edit/delete test should use a code containing "&". In that test, a user without the COA delete right should see exactly "Warning: You are not authorized to perform delete operation", and the row should still be in the grid before the administrator deletes it. A new test should create an account through bllCOA.SaveCOA with an empty side and no remarks. It should then select that account on the page, rename it and save. The message should report success, and the stored name, side " ", remarks and category name should all read back as expected. The test ends by deleting the account.